Staff can't open an existing rental title for editing from the rental Find Item window. Today, picking an item there only supports flows such as adding a wishlist item or starting a rental transaction. We want a mode where searching lists each title once, and choosing one opens that title's edit screen inside the main window. That way titles can be corrected without going to the database directly.

The find form's behaviour is keyed by a mode string. The search handlers pick which query runs for each mode: "NewRentalTrans" and some others call GetRentals, while "AddWhishlistItem" calls GetDistinctRentals. The selection handler has a Select Case on the same string. It has no branch for editing, so an edit mode would neither fill the list properly nor do anything when an item is picked. I'll add "EditRentalItem" to both search Select blocks, next to "AddWhishlistItem", so it uses GetDistinctRentals. The edit needs the title's RENTL_ID, and as far as I can tell only GetDistinctRentals puts that into column 5. GetRentals probably fills the columns differently, so I'm leaving it alone. The column dependency gets a comment, since it is easy to break.

On selection, the new branch creates frmRentals_Edit_Rental and parents it to MainForm. It sets Rentl_ID from SubItems(5) of the first selected row, calls GetCategories and then GetRentalItem, and shows the form. Categories have to load first, presumably so the loaded item's category can be selected. Whatever opens the find form in this mode still needs checking. A test should confirm that searching in this mode fills column 5 and that picking a row opens the editor on the matching record.